The OBJ material wrapper's colour setters (AmbientColor, DiffuseColor, SpecColor, TransmissionFilter) don't build, because a Unity Color can't be assigned straight into the underlying MTL colour fields. Setting a material colour from code should store it in the material data, so the OBJ loading code compiles and works again.

Each colour property reads through GetNullableColor, falling back to ObjMtlColor.White when the field is unset. The setter assigns a plain Color directly to Data.Ka, Kd, Ks or Tf. Those fields probably hold a nullable ObjMtlColor. The conversion from Color to ObjMtlColor is probably explicit, so the compiler rejects the assignment. I can't yet confirm where that conversion is declared, so that still needs a look.

One fix is to make the conversion operator implicit. I'd rather not, because that widens silent conversions across the whole project. Casting with (ObjMtlColor)value in each of the four setters keeps the change local and makes the conversion visible. The getters stay as they are, and so do the float properties like Transparency and Dissolve.

One effect to keep in mind is that any assignment, even of white, makes the field non-null. That probably matters if the data is written back out to an MTL file.

A test should set DiffuseColor and read back an equal Color. It should also check that a fresh material still reports white for each of the four colours.